Host applications that already hold their own recordsets for an order (header, detail lines and detail lots) need to open that existing sales order from those recordsets, change a line quantity, recompute totals and save. The saved order, reloaded by its GUID, must reflect the edit, so that host-driven edits are not lost or mispriced.

The interop layer lets a host build a SalesOrder in more than one way: NewSalesOrder3 loads one by GUIDOrder, and NewSalesOrder2 takes a session plus three recordsets. I need the recordset path to work for editing an order that already exists: the header and detail rows selected by GUIDOrder, and a lot recordset that can be empty (selected with WHERE 1 = 0). After changing QtyOrdered on the first detail, Recompute and Update have to write the new quantity and totals back to the existing rows, not insert a second order or drop the change. What in the recordset path, if anything, currently blocks this still needs a look in the interop and order code.

The test pins the whole round trip. It creates an order with NewOrder(1D), opens it through the host's recordsets, sets the quantity to 6, recomputes and updates. It then reloads the order independently through NewSalesOrder3 and asserts a SubTotal of 15. Reloading from scratch matters, because reading the edited object back would not prove that anything was persisted. The empty lot recordset also covers the case of a host that has no lot rows.